The BraneNia message classes are scattered across namespaces: several still sit in the older SonyEricsson and SonyCalvalin namespaces, and some depend on a BraneNia.Internal namespace. Because of this, BraneNia types cannot reliably use one another. This file's IeiLength field still names the IeTvpLength1_3 length type from the wrong namespace. All BraneNia message and IE types should live together in NORRIRA.Decoder.Messages.BraneNia and build cleanly.

At present, this message's private field m_IeiLength, its IeiLength property, and the local variable built in Decode all use NORRIRA.Decoder.Messages.IeTvpLength1_3. That is the parent-namespace spelling. The sibling files are moving from SonyEricsson and SonyCalvalin into NORRIRA.Decoder.Messages.BraneNia, and the using lines for BraneNia.Internal are going away. So the length IE this decoder needs is probably meant to resolve inside BraneNia as well, and the old spelling would point at a type that is no longer there or is a different one. I'll fully qualify it as NORRIRA.Decoder.Messages.BraneNia.IeTvpLength1_3 in all three places. I prefer that to dropping the prefix, because the fully qualified form matches this file's existing style and avoids ambiguity if a type with the same name still exists elsewhere.

I still need to check where IeTvpLength1_3 ends up defined and whether any other file refers to the old name. Decode must behave the same: it decodes the length IE from the frame and cursor first, then assigns it to IeiLength. A test should decode a known frame and confirm the IeiLength value and how far the cursor moves.